The Facebook response parsing in our Unity utility class depends on System.Text.Json. That library is not available in the Unity runtime we ship on, so the project fails to build or run there. FacebookDeserialize needs to keep its current contract without that dependency. JSON objects must still come back as dictionaries and arrays as lists. Numbers must be long when integral and double otherwise, and strings, booleans and null must map to their natural values. Callers reading Facebook data should see no difference.

Today FacebookDeserialize parses with JsonDocument and recurses over JsonElement, switching on ValueKind. It uses TryGetInt64 to return a long when possible and falls back to GetDouble. True, False and String map directly, and anything else becomes null. The SimpleJSON library can be used in Unity, so I'll move the parser to JSON.Parse and walk JSONNode instead. The method's contract stays the same.

SimpleJSON doesn't expose a value kind, so I have to recover the type myself. JSONClass and JSONArray can be identified by type test and iterated by index with Count. Each child of an object carries its name in Key. Leaf values are harder because everything comes back as a string through the implicit conversion. A null text means null. To tell a real JSON string like "123" or "true" apart from a number or boolean, I check whether node.ToString() starts with a quote, because strings are written quoted. Next, the literal text "true" or "false" goes to AsBool. Then I try long.TryParse with NumberStyles.Integer and the invariant culture, so locale settings can't change the result and decimals don't parse as longs. Anything left goes to AsDouble. That needs a System.Globalization import.

This quote-based detection depends on how this SimpleJSON version serializes leaves, so I should probably check that its ToString really quotes strings and not numbers. A test should cover these cases: a nested object containing an array, an integer that lands as long, a fractional or exponent number that lands as double, the quoted strings "42" and "true" that stay strings, true/false as bool, and null. Other usages of System.Text.Json elsewhere in the project still need a look.